When a cashier presses F6 on the sale screen to switch into advance (prepayment) mode, the receipt screen's caption should change at once to "Чек продажи (аванс)". That way the cashier can see before scanning any goods that the receipt being built is an advance. The test for the advance flow should pin this down.

Today the advance-receipt test sends "{F6}" together with two goods codes, a barcode and "1001", in a single SellCash string. It then checks only what comes out: the printed "КАССОВЫЙ ЧЕК. АВАНС  N 1" and the barcode lookup. Nothing checks what the cashier sees on the ReceiptBodyForm right after switching modes. The caption may stay "sale-like" until later, or it may not update at all. I want the caption, read from "captionLabel", to reflect advance mode immediately after the keystroke.

In the test I'll split F6 out into its own Ui.On<ReceiptBodyForm> step. That step types "{F6}" and reads the caption before anything else happens. SellCash then gets the rest of the input, starting from the barcode. I'll assert the caption equals "Чек продажи (аванс)" after the run, next to the other assertions. Reading the label in the same callback as the keystroke matters, because reading it after the goods are sold wouldn't show that the update is immediate. The form code that sets the caption when advance mode toggles probably needs a look and a change too.